When a drive is rooted at a folder rather than a whole unit, its "all files" node still lists every file of the unit. Only the files under the drive's root folder should appear, so users don't see or open files from outside the drive.

Right now the grid can only be filled by Carregar(sRpool_ID, sUnidade), which loads every file of the unit into gridControl_Arquivos. A drive rooted at a folder has no way to narrow that list down. I'll add an overload that takes the path without the unit, in the same form diret_caminho_logico holds. It calls the existing loader and then removes every row whose diret_caminho_logico doesn't start with that path, ignoring case. This keeps the query and the loading logic in one place instead of writing a second query.

Some edge cases matter. An empty or null path keeps the whole unit. If the DataSource isn't a DataTable, I leave it alone. I iterate over dtb.Select(), which is a copy of the rows, so removing rows while looping is fine. A plain prefix match means a path like "Docs" would also keep files under "Docs2", so the path probably needs a trailing separator from the caller. The callers that build the "all files" node still need a look so they pass the root folder. A test should check that rows outside the prefix are dropped, that case differences still match, and that an empty path keeps every row.